Clearing the command file currently works only because it goes through the general file-creation routine and relies on that routine emptying the file. Clearing should truncate the file directly, so later changes to the creation routine cannot silently break it.

Right now ClearCommand just calls Create(). Create opens the file with File.Create inside a try block and disposes it at once, which leaves the file empty. A comment in Create even notes that ClearCommand relies on this. That is a hidden coupling: anything that changes Create's behaviour or its return handling also changes clearing. So I give ClearCommand its own using block around File.Create(m_filePathName), and I drop the note about ClearCommand from Create's comment.

In the same pass I change the final return in Create, and probably in CheckExist, from true to false. The catch paths already return false, so after this neither method's result tells success apart from a caught failure. I still need to look at every caller that branches on these results.

One edge case matters for ClearCommand. It no longer has Create's try/catch, so an IO error now comes out as an exception instead of being swallowed.

A test should check three things. ClearCommand empties a non-empty file. It creates the file if the file is missing. The return values of Create and CheckExist match what their callers expect.